The text drawing class exposes a public, settable draw layer that always defaults to the UI text layer. Text drawn through it should always land on the UI text layer, so the extra configurable state should go. This keeps the text API simpler.

Right now the constructor sets Layer to SpriteLayers.UIText, and DrawLine passes that Layer to both rg.DrawStringShadowed and rg.DrawString. The property has a public setter, so a caller could in principle move text to another layer. I'm treating text from this class as always UI text, so the mutable property only adds state. I'll delete the Layer property and its constructor assignment, and pass SpriteLayers.UIText directly in both the shadowed and unshadowed branches. I'm not keeping a read-only property that returns UIText, because nothing would make use of it.

Any code that reads or assigns Layer on this class will stop compiling. I still need to search the project for such callers and remove those assignments. Other draw arguments stay the same: DrawColor, Font, scale 1, LeftJustified for plain text, and the black shadow at pos + ShadowOffset. A check should confirm that both branches still draw on UIText.